When I press an arrow key in the WindCapsule editor controls to spawn a new curve point, the new object gets a name that duplicates the previous point's name. If there are three points ("curve0" through "curve2"), the new fourth one is also named "curve2" instead of "curve3". This makes the hierarchy confusing and breaks any lookup or debugging that relies on the name matching the point's position in the list. New points spawned with the right, left, up or down keys should be named after their own index.

In the update handling for the four arrow keys, each branch builds a new CurvePoint. It clones the transform of the last entry in CurvePoints, offset by 25 units along the chosen axis, and copies that entry's state. Then it names the clone and appends it to the list. The name is computed as "curve" plus CurvePoints.Count - 1. At that moment the new point has not been added yet, so Count - 1 is the index of the current last point, not of the new one. The result is that every new point reuses its predecessor's number. Right after the add, spawnCurvePoint is set to CurvePoints.Count - 1, which correctly points at the new entry. So the index logic is sound, and only the name is off by one.

The fix is to use CurvePoints.Count when naming, since before the add that value is exactly the index the new point is about to occupy. I could instead move the naming after CurvePoints.Add and keep Count - 1. That would also work and would read the same as the spawnCurvePoint assignment. But reordering four blocks for a naming change adds churn. Using Count before the add is a one-token edit per branch and keeps the existing structure intact. The four branches are near-identical copies, and pulling them into a helper that takes a direction would stop this kind of mismatch from recurring. I'm keeping this change minimal, but I'll make sure all four get the identical edit so none is left stale.

One edge case is the initial points. This naming only lines up if the pre-existing points follow a "curve" + index convention starting at zero, and that is probably set up in the scene or elsewhere, so it still needs a look. If a point is ever removed from the middle of the list, Count-based names can collide again. I don't see removal in these branches, so I'll leave that alone. Instantiate clones the last transform, so if that transform has children, their names are not touched here. Nothing else should depend on the old duplicated names, but any code that finds curve points by name is worth checking.

A test should start with a known number of points, press each arrow key once, and assert two things. The new transform's name should equal "curve" followed by its list index, and spawnCurvePoint should equal that same index.